The language dictionary the server keeps is unreliable. Loading the Translations table can put the same English text for the same control in twice. Changing a control's layout data matches on English text alone, ignores which control it is, and leaves the old entry behind next to a new one whose translation is blank. The table queries also join the condition straight onto the table name. The com0com installer hard-codes its first port and kills its event thread early. The dictionary should hold one entry per English text and control, and an update should keep the translation.

Right now the Translations loader builds a new TranslationRowType for each row and guards the insert with Languages_dictionary.ContainsKey(key). These keys compare by reference, so a key built fresh from a row never matches one already stored. Every row gets added, duplicates included. The identity I actually care about is the English source string plus the controller name, since those two columns are also what the database update uses as its condition. So the guard should look for an existing key with the same Source_string and Controller_name. Scanning the keys is linear per row, and loading becomes quadratic. I accept that at this table size instead of giving the key type value equality. Changing equality there would affect every other dictionary lookup that relies on it, and I haven't checked those yet.

Update_traslation_data_base has two faults. It checks whether any key shares the Source_string, ignoring the controller, even though the SQL update it then issues filters on English and "Controller Name". After the update it adds new_translation_key with an empty string and never removes the old key. One edit therefore leaves a stale entry beside a blank one, and the blank one loses the translation. I'll look up the old key by source and controller, read its translation, remove it, and add the new key with that translation. The update then replaces the entry, and an English string used under two controllers keeps its two separate entries.

All the Get_*_table helpers concatenate the condition right after the closing bracket of the table name. That works only if every caller remembers a leading space. I'll put a single space between them in each helper; an empty condition then leaves only trailing whitespace, which SQL ignores. The operation-data query gets the space after its bracket. The per-robot-type query glues "Where" onto the bracket as a literal, so it gets a leading space too. The robot-type value is already escaped for quotes, and I'm not changing that.

In the com0com installer, a thread is started to create and start the WMI watcher, and thread.Abort() runs right after the setup command is written. The abort can land before watcher.Start() and kill the watcher setup. Thread.Abort is also unsupported on newer runtimes. Nothing needs the abort: the thread returns once the watcher is started. I still need to confirm that Install_com0com_event stops the watcher when it fires, so that it isn't left running forever. The first port name is hard-coded as COM101. I'll take it from BLE.BLE_FIXED_COMPORT instead, so the installer and the BLE code agree on one port. I need to check that this constant exists and holds the value the BLE side opens.

Edge cases: rows whose English or controller name is null. Those would be stored with null strings, and the == comparison handles nulls without throwing. If the update runs when no matching key exists, nothing happens, same as before, only now keyed more strictly. The indexer read on old_key is safe because old_key came from Keys.

Tests should cover these points. Loading a table with two identical English/controller rows gives one entry. The same English under two controllers gives two entries. An update replaces the key, keeps its translation, and leaves the count unchanged. A condition passed without a leading space still produces a query with a space before it. The test harness already builds DataTables shaped like the real tables, so the loader cases can run without an SQL server.